The field name combo on this form is checked and selected by description, not by value. When a stored field name matches a combo value but not its description, the form reports "Field name required." and resets the combo, or fails to select the saved field when it loads. Stored field names should be recognised by their combo value, so that existing definitions validate and reload correctly.

Two places use the field name stored in the DATACOLUMN_DTFIELDS_FIELDNAME column of dDTFields to find an entry in ccmbFName. Both search with BoSearchKey.psk_ByDescription. One is the validation that runs for types that are not display-only. The other is SetNameCombo, which runs when a record loads. I take the stored string to be the combo's value key, not its display text. If so, lookup by description fails whenever the two differ. Validation then treats the name as missing and resets the combo, and SetNameCombo falls through to its else branch. The fix is to use psk_ByValue for the ValidValuesHasValue checks and for the Select call. FieldName is still set to loadField, so it keeps holding the value key. The comment about the name still being in the list should say "value" instead of "description".

Display-only types skip this check and stay as they are, since they store the label as the name. Whatever fills ccmbFName and reads FieldName back should probably be checked to confirm it stores values, not descriptions. Any saved data that holds descriptions would need a look too. A test should load a field whose value and description differ. It should confirm that SetNameCombo selects the entry and that validation passes, and that a name removed from the list still fails with "Field name required."